FBControl is hard to read. Initialize keeps the FacebookManager instance in a local named FB, which looks like a type or an SDK namespace. The cached-leaderboard load reads the same PlayerPrefs key twice. Tidy both without changing behaviour.

Initialize stores FacebookManager.Instance in a local called FB, then checks InitCalled and calls Initialize with FacebookInitSuccess through it. The name FB reads like a static Facebook API class, which misleads anyone scanning the file. I'm renaming it to facebookManager. That is clearer and cheaper than dropping the local and calling Instance twice. In the leaderboard getter, when _leaderboard is null, the code reads cachedLeaderboardPref into cachedLeaderboardStr. It then ignores that value and calls PlayerPrefs.GetString again for the emptiness check. I'm checking cachedLeaderboardStr directly.

Neither edit changes behaviour. The same key is read, and nothing in between writes it, so the two reads always matched. An empty or missing pref still skips DeserializeScores. No other files change as part of this cleanup, but I still need to check that nothing else here depends on the old local name. A test should confirm that an empty pref leaves _leaderboard unset and that a stored string is deserialized.